The table editor loses track of an added index when a column is renamed. After Add Index on a table and a rename of the column it covers, the indexes grid is refilled, and the index can drop out of the grid or keep showing the old column name. The generated DDL must then name the new column. On Mono, the empty indexes section also wraps its title badly, so its "Add Index" link falls outside the panel and cannot be clicked. Both problems need fixing, and tests should cover them.

In the column-rename handler the editor calls DisplayConstraintGrid and DisplayIndexGrid before it assigns odxCol.Name. The refilled grids are therefore built from the old name. DisplayIndexGrid skips any index whose IsColumnIndex is true. Today IsColumnIndex is true for any index with one whole-column component. An index made by Add Index on a single column has that same shape, so it is treated as the column's own index and is left out when the grid refills. I will assign the name first. I will also make IsColumnIndex mean what its callers need, namely that Column.Index is this index. The shape test moves into IsColumnIndexed, which is used when a table is read. Keeping a shape-based rule and adding exceptions to it would still confuse a user's index with the column's own index.

Mono adds two problems. When its grid begins editing a new first row, the editor keeps the stale text, so after refilling I refresh the edit if a cell is being edited. The collapsible panel's auto-sized prompt is measured on one line. Limiting its width in OnLayout lets it wrap as it does on .NET, which keeps the links below it visible.

The tests need to check three things. In the orders editor, the "Add Index" link's Bottom must lie within the indexes panel's Height. In the customers editor, I type "ix_name" into the index grid, then rename row 0 of the columns grid to "cust_id". The index grid should still hold "IX_NAME" in cell (0,0) and "CUST_ID" in cell (2,0). The DDL should contain index "IX_NAME" Subindex ("CUST_ID").